The property on `GridEXRow` that returns the row's underlying `InternalRow` has a name that says nothing about what it holds. Code across the grid reaches through it constantly. It restores the current row, picks alternating row styles, matches layout rows and cards to records, and evaluates format and filter conditions. Every one of those places reads as if it touched something arbitrary, so anyone changing the layout, formatting or editing code has to stop and look up the definition.

The property should have a name that plainly says it is the logical data row behind the visual row. Every caller should use that name, and grid behaviour must stay exactly as it is.

Today `GridEXRow` exposes the record behind a visual row as `JNSBF`, and the name tells a reader nothing. It is used heavily in this file. When formatting is invalidated, the current row is rebuilt from `currentRow.JNSBF`. The alternating row style is chosen from `row.JNSBF.ListIndex`. Cell and layout-row lookups walk `headerRows` and `visibleRows`, comparing `tempLine.GridEXRow.JNSBF` against the target row. In card view, `headerSpace.Record` is compared to `row.JNSBF`. The edit cell's inherited style is also built from the same `ListIndex`.

The trouble is purely one of meaning. Most of these sites compare rows by their underlying record rather than by the visual row object itself. That distinction matters: a rebuilt `GridEXRow` for the same record has to match. Yet nothing in the name signals it. `LogicalRow` says what it is, the data-level row that a visual row presents, and it reads naturally beside `LayoutCard.Record` and `InternalRow`.

I want a straight rename of the member and every use of it, not a second, well-named property that forwards to the old one. An alias would leave two names for one thing, and callers would keep drifting between them. I also don't want to pull the value into local variables at each site. That adds churn without helping, and a few places already do it, such as `currentData` and `internalRow`. Semantics stay identical. The `==` checks between `InternalRow` references compare the same objects as before, and `ListIndex`, `BoundIndex`, `Data` and `GetRowSet` are still read from the same instance.

The rename has to reach every caller, not just this file. Other callers include:
- `FormatRow` and its format-condition evaluation, plus the group-header `GetRowSet` path
- the record added, removed and changed handlers, which compare `currentRow` to the incoming record
- the filter check through `FilterCondition`
- `BeginNewRecord`, with its null and `Data` checks
- card creation passing the record into `LayoutCard`
- the currency-manager position sync using `BoundIndex`
- `HandleEditControlClicked`
- the new-row `ConfigurationInternal` access

The declaration in `GridEXRow` itself changes too. That still needs a look, to see whether anything outside the assembly or any reflection depends on the old name. Probably nothing does, since the type it returns is internal. Other unclear names nearby, such as `awr.b`, `cjd` and `FilterCondition.a`, are out of scope here.

Edge cases are about preserving null handling. `BeginNewRecord` returns early when the record is null or already has `Data`. `HandleEditControlClicked` guards against a null record before reading `RowType`. Both must keep the same order of checks after the rename. Restoring the current row, which clears it with `SetCurrentRow(null)` and reselects it from the saved record, must still find the same record. The paths in this file use `ListIndex` while the card paths in other files use `BoundIndex`. I keep each exactly as it is rather than unifying them, because that would change alternating-style behaviour.

A test should pin down behaviour that depends on record identity and indexes. After formatting is invalidated, the same record is still current. Looking up the cell for a given row and column returns the right item in table view, whether the row sits in the header rows or the visible rows, and in card view. Alternating row styles land on the same rows as before. Adding a new record through the new-record row still creates the data row. Removing or changing the current record still triggers `AcceptEdit` or reformatting. Beyond that, a clean build confirms no stale references remain.